The ISBN validation report does not list ISBNs that carry a leading plus sign, such as "+306406152" or "+978030640615", even though they are not valid ISBNs. Both the 10-digit and 13-digit checks should reject any character that is not a digit, so malformed numbers show up in the report.

Before computing the check digit, the ISBN-10 path tests that the first nine characters parse with long.TryParse. The ISBN-13 path does the same with all thirteen characters. That default overload uses NumberStyles.Integer with the current culture, so it accepts a leading sign and leading or trailing whitespace. A 10-character value like "+306406152" therefore passes the length test and the parse, and the check-digit arithmetic then runs over a '+' it never expected. The 13-character "+978030640615" gets through the same way. The comment already states the intent, that the characters must be numeric. The parse just enforces something looser than that.

I'll pass NumberStyles.None and CultureInfo.InvariantCulture to both calls, with System.Globalization imported. That allows only digits, and the result no longer depends on the user's locale. I'm keeping TryParse rather than writing a per-character digit loop, because it is the smallest change and keeps the existing structure. The trailing 'X' on ISBN-10 is still excluded from the parse, so it keeps working. Whitespace-padded values now fail too, which is correct here. A test should run the ISBN validation report on records holding a signed ISBN-10 and a signed ISBN-13, and assert that each record is listed.